Orders waiting on a trigger are meant to appear to fund users as "Payment Pending", but the order book only relabels them when the status text exactly matches a hard-coded "Trigger Pending" string. If the shared status description for that state reads any differently, users see the raw trigger wording instead. The relabel should follow the trigger-awaiting order status itself, for both new and updated rows. The plug-in also has to build against the current shared API names, and a test should cover this status mapping.

Both order-row paths work the same way. When the update carries a GuiStatus, they set UIStatus from ApiConstants.GetPluginDescription on that status. Then they swap "Trigger Pending" for "Payment Pending", but the check is against a string literal. The literal is a second copy of text that the description lookup owns. If the description for eTRIGGER_AWAITING is worded even slightly differently, the comparison fails with no error and the user sees the raw trigger status. I will compare against GetPluginDescription(ApiConstants.OrderStatus.eTRIGGER_AWAITING), so the check always matches whatever text the lookup produces.

I could check the GuiStatus enum value directly. But the check also runs when GuiStatus is not serialized, and then it acts on whatever UIStatus the row already holds. Comparing the displayed string keeps that behaviour, so rows already showing the trigger description are still relabelled. The same fix goes in the new-row block and the update block, because the comment there says updates must match new rows.

The bool parameter on AddUpdateOrderStore and AddUpdateXsipOrderStore is named IsUpdate. That name is misleading: the flag probably controls whether a missing-order message is logged. I will rename it to logNoOrderMsg, after checking the method bodies to confirm that is its use. Any caller that passes it by name must change too. Elsewhere the plug-in needs to catch up with the shared API: the OmsProtos import, IconType.Information, and the LogMsgType INFO and ERROR members.

The test should call the internal UpdateOrderItem with GuiStatus set to eTRIGGER_AWAITING and check that UIStatus becomes "Payment Pending". It should also check that quantity and price are scaled correctly and that the row is not marked rejected.